Today the site's HTTP module lets every client through, so the banned addresses and address ranges that administrators keep have no effect on requests. When a page fails with an unhandled error, nothing is written to the exception log, so administrators never learn of crashes. Wanted: once the site is installed, a request from a banned address is refused with 403 Forbidden before any page runs, and unexpected page errors are recorded in the exception log together with the request they happened in.

At present the module's BeginRequest handler builds the context and, while the "Installer" app setting is present, sends everything except the installer to the installer. Otherwise it rewrites a friendly url from SiteUrls to its real page. Nothing in it looks at the client's address, and it does not hook the application's Error event. So ban lists have no effect on requests, and page failures only reach the default ASP.NET error handling.

For banning, I put the check in BeginRequest after the early returns, so installer traffic is not affected, and before the url rewrite. Then a banned client never reaches a page. IPBanningData.IsBanned covers single addresses and ranges and is cached, so calling it on every request should be cheap. On a hit I set status 403 and call CompleteRequest, which ends the pipeline without an exception. That is better than Response.End. For errors, I hook application.Error in Init. The handler does nothing while the Installer setting exists, because the log tables may not exist yet. It takes Server.GetLastError and unwraps HttpUnhandledException to its inner exception. It skips null and any remaining HttpException, so 404s and similar do not flood the log. It reuses a HiException as it is, or wraps anything else as UnknownError. HiException.Log fills in the request details and calls the provider. I wrap that call in a try/catch that swallows failures, because a broken database must not hide the original error. I do not clear the error, so the normal error page still shows.

Tests should cover these cases. A banned single address and an address inside a banned range both get 403 and never reach the rewritten page. Installer mode skips both the ban check and the logging. A page throwing a plain exception produces one log row with UnknownError and the request path. A 404 produces no log row.